TryGet on the property bag returns true even when a stored value cannot be converted to the requested type, handing back a default value. As a result, Get also silently returns a default. Callers need a failed conversion to count as a failure, just like a missing key.

Right now TryGet returns true early for values it can hand back directly. For everything else it runs Deserializer.JsonObject<TValue> inside a try block. The catch swallows any exception, sets value to default(TValue), and falls through to return true. So true only means the key exists. Get relies on TryGet, and its comment says a missing key throws KeyNotFoundException while a failed conversion comes back as default. A caller cannot tell a real default apart from a broken value.

The smallest fix is to return false from the catch after setting the default. Get then sees the failure through the path it already uses, and its comment should say that a failed conversion also throws KeyNotFoundException. The comments in TryGet need the same correction. I'm keeping the catch rather than letting the exception escape, so TryGet never throws. Tests should check three things: TryGet returns false with default for a stored string that can't be deserialized, Get throws KeyNotFoundException in that case, and successful conversions still return true. Callers that treated true as "key exists" probably need a look.